In CountDown's per-frame update, the pulsing light value lives in a one-letter variable, `a`. A reader has to work out that it is the intensity applied to the lights and checked before the warning sound plays. It should have a descriptive name, with behaviour left unchanged.

Each frame, the update advances `t` by `Time.deltaTime * Speed` and computes `Mathf.Abs(Mathf.Sin(t)) * Intensity` into a local named `a`. It assigns that value to every entry in `lights`. If it is below 0.05f and `WarningSound` isn't already playing, it calls `WarningSound.Play()`. The name `a` says nothing. Since the same value both drives the lights and triggers the warning, a clear name makes the threshold check read as "the lights are nearly dark", which is what the comment above it describes.

This is a pure rename of a method-local. I'll call it `lightIntensity`, which matches what it gets assigned to. I won't use `intensity`, which sits too close to the `Intensity` field and to `lights[i].intensity`. Because it's local, only its three uses change: the declaration, the loop assignment and the warning condition. The formula, the 0.05f threshold and the `isPlaying` guard stay exactly as they are. No test is needed beyond confirming the lights still pulse and the warning still fires near zero.